The mode selection dialog carries dead weight: a UI culture field nothing reads, a parameterless constructor with no parent, and null guards and preselection logic around the parent form. The dialog should simply record the chosen mode on its parent, making the code easier to follow.

Right now `FrmSelectionDialog` captures `Thread.CurrentThread.CurrentUICulture.Name` into `userUICulture`, and nothing in the class uses it. It also has two constructors. The one that takes `frmMain` checks the parent's current `selection` and pre-checks `rdoComplicated`. `btnOK_Click` writes the mode back only when `frmParent` is non-null, and that null check covers both the bare constructor, which leaves the parent missing, and a null passed to the other constructor. I'm dropping the bare constructor, the unused field and its `System.Threading` import, the guard, and the preselection. The dialog then opens with whatever its designer defaults are and always writes `ComplicatedMode` or `SimpleMode` based on the radio button. The sibling analysis-list form is getting the same trimming.

Without the bare constructor, any caller or designer path that relies on it would break. I probably need to check that every `new FrmSelectionDialog` passes a real `frmMain`, because a null parent would now throw on OK instead of being ignored. A test should pin down that OK with `rdoComplicated` checked sets `ComplicatedMode`, that OK otherwise sets `SimpleMode`, and that `DialogResult` ends up as OK.